Calling ManagedWrapperCreators' registration more than once re-registers the SteelModelCallback creator every time, even though the class promises that each creator is registered only once. Registration should happen exactly once, at a clear point before wrapper creators are first looked up.

Right now `Register` runs the interface wrapper creators only inside the `s_registered` guard. `SteelModelCallback.RegisterISteelModelCallback()` sits after that guard, so it runs on every call. The static constructor also calls `Register`. As a result, the first explicit call from any caller triggers the constructor's registration and then its own, which already registers the steel callback twice. Every later call adds another. Relying on the static constructor also ties registration to whenever the type happens to be touched first, and that is hard to reason about.

I'll move the steel callback registration inside the guard, so one flag covers everything. I'll drop the static constructor and make the class `static`, since it has no instance state. The catch is that nothing registers implicitly any more. `MapOfManagedWrapperCreators` probably needs to call `Register` before its first lookup, and I still need to check that it does. I'll update the summary comment to describe this. A test should call `Register` twice and check that the steel callback is registered once. It should also check that the creators are present before the first lookup.